A superstar league player who scored during the week gets nothing visible when the week rolls over: the superstar ranking and its reward do not show on the next boot. Such a player should see the superstar ranking popup, get the reward for the rank (300 diamonds for first), and land in the lobby. It matters because weekly rewards are the point of the league.

The existing test just above this spot covers the weekend reward through `RunGame` and its "Weekend" case. It checks what a normal player gets once the week rolls. There is nothing comparable for a superstar league member. To set one up I mark the local `GameServer.Member` with `StarLeague = true` and give it one `StarDay` scored this week. Then I shift `GameServer.State.Offset` so that `Now()` reaches `WeekStart + League.WeekMs`, which is the next Monday, and reboot with `StartTests.Boot`. The fake server probably has to compute the weekly superstar ranking at the roll and serve it. The client boot flow then has to notice the pending superstar result and open `StarLeagueRankingPopup`. Those server and client parts still need a look and probably some work.

The test answers prompts until that popup shows. It then settles in `LobbyScene.STATE.Wait` and asserts the diamonds went up by exactly 300. Per FenmevanStageRewardData, that is the reward for rank 1 of the rank ranges. With one scored day and presumably no better rival, the player should rank first. I check the exact amount rather than any increase so a wrong rank range or a reward paid twice fails the test.